When the requisition printout collects remarks, the filter on register status checks the parent record, not the row currently being read. Per-row register status should decide which remarks reach the printout, so that only lines whose own register status is not 99 are used.

The remark filter inside the row loop tests parent.tableRejestr_zapotrzebowan.Status_R against 99. That is the parent form's register record, so its value is the same for every row this loop reads. The comment above the check says the intent is that only lines whose register Status_R is not 99, and whose reservation's OperatorZwalnia is empty, feed v_uwagaZap and the other parent remark field. With the current code, the status part of the filter is effectively one global switch. Rows whose own register status is 99 still contribute remarks, or all rows are skipped when the parent happens to be 99.

The fix is to test tableRejestr_zapotrzebowanLink9.Status_R. That is probably the linked register record for the current row, so the check should read it and not the parent. I keep the OperatorZwalnia half of the condition as it is. Rows that fail the filter still leave both remark fields as the previous row left them, and the last LpZapot 0 row read still wins. I should confirm that Link9 is refreshed for each row before this point, so it is not stale. A test should use a requisition whose rows have mixed Status_R values and check that remarks from rows with status 99 are excluded.